Instance kinds are spelled out in three ways across the exporter. Some places use bare numbers such as -1, 0, 1 and 2. Some use casts from the nested Type enum. The XML writer uses a separate MyInstance_Type set. This makes it easy for the writers and tree builder to disagree about what a type means. All code should refer to instance kinds one consistent, readable way.

MyInstance already defines integer constants ROOT, ELEMENT, INSTANCE and LINK, and the type field is an int. On top of that it carries a nested Type enum whose members just echo those constants, all but one under the same names. FAMILYINSTANCE maps to INSTANCE. Callers therefore write (int)MyInstance.Type.ELEMENT, or a raw 0 as in the export check here. The root is built with a literal -1. The writer switches on -1, 0, 1 and 2. Another writer matches on MyInstance_Type.Element, NestedFamily and RevitFile. I'm keeping the int constants rather than turning type into a real enum. They work directly as switch case labels against an int field, and they need no casts.

I'll drop the redundant Type enum. Every construction, comparison and case label across the exporter will use MyInstance.ROOT, ELEMENT, INSTANCE and LINK. Values don't change, so output should be identical. The MyInstance_Type definition and any remaining uses still need a look. A test should check that each instance kind still writes the same tags and that only element instances with parameters and scene nodes are exported.